Calling getAttr on a Domainmodel_AssemblyDefinition does not report native errors at the point of the call, unlike the other members of the wrapper. A failure inside the native getter shows up only at some later, unrelated call, which makes it hard to trace. getAttr should raise any pending native error immediately, the same way the other members do.

At the moment, getAttr picks the explicit or the plain P/Invoke entry point depending on SwigDerivedClassHasMethod("getAttr", swigMethodTypes17). It wraps the returned pointer in an OdRxValue without taking ownership and returns it. It never checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending, and the comment says so directly. If the native side records an exception during the call, nothing here throws it. The error stays pending until some other wrapper member checks the flag, so it gets blamed on the wrong call.

The fix is to add the same pending-exception check the comment says the other members use. The check goes right after the ret is built and before the return, so the existing dispatch and the non-owning wrap stay as they are. If it throws, the OdRxValue that was just created is thrown away. Because it was wrapped with ownership false, dropping it does not free native memory. I'll update the comment so it no longer describes the skipped check. Other getAttr overrides in related wrapper classes may have the same gap and probably need a look. A test should make the native getAttr raise an error and confirm that the exception comes from this call, not a later one. A second test should confirm that a successful call still returns the value and leaves no pending exception.